In the group menu builder, the list that collects the names of groups that already have an open tab is called `men`. That name says nothing, so the later check that greys out groups without a tab is hard to follow. Give it a name that states its purpose, with no change in behaviour.

The method walks `TabsView.TabItems`. For each tab whose DataContext is a GroupList, it adds a menu item and records `data.Name` in a list of strings. It then goes through the groups and adds any whose name has no match in that list (`IndexOf` < 0) as a grey item that reopens the group through Recovery. The list really means "names of groups that have a tab", and `men` hides that. I'll rename it to `tabNames` at its declaration, the `Add` call and the `IndexOf` check. This is part of a wider pass that renames other short locals, such as `sargs`, `s`, `mc`, `ix` and `pos`, to descriptive names.

I'm deliberately leaving the logic alone. Switching to a HashSet or to `Contains` would be a behaviour-adjacent edit, and I want a pure rename. Nothing outside this method uses the local, so no other code has to change. A test only needs to confirm that the menu still shows tabbed groups normally and untabbed groups in grey.